The distribution truck tests do not cover the delivery-plan import flow. Dispatchers upload a delivery plan as an Excel sheet for a planned date and subfolder, and each row should become a delivery order carrying the product, ordered quantity and promotional quantity. They can then export the orders that have no route into an auto-route Excel file on the FTP share. We want a test that pins this whole path end to end, so that a regression in the import or the export shows up.

The existing tests in this class go through the site as an admin and check routes through JSON fields such as CheckReceiveFromFactory and GiaoHangNguoiGiao. Nothing yet covers the upload side. Posting to AjaxFileUploader.ashx with root "Distribution", a folder under "DeliveryOrders/", a ngaykehoach plan date and a subfolder probably parses the sheet into Distribution_DeliveryOrders rows. Route.aspx/SaveAutoRouteExcel then writes the unrouted orders to the Distribution/AutoRoute folder under the directory named by IXROLIX_FTP_DIR.

I add a test that uploads a fixture, KeHoachGiaoHang.xlsx, from the test data directory. That fixture still has to be created and copied to the output. The test asserts the stored rows by concatenating ProductId, QuailityOrder and QuailityPromotion, ordered by Id, so both the column mapping and the row order are pinned. The expected rows are PRD-1 with 4 and 1, and PRD-2 with 5 and 0. The zero matters because it shows an empty promotion cell becomes 0. The misspelled column name is kept because that is the schema.

To avoid clashes with other runs, the subfolder and output file name both use Id(), and the plan date is random. The export only needs to return "ok" and produce a non-empty file. I do not check its contents here, since its exact layout probably belongs to a separate test. At the end I delete the inserted orders by Folder so that later auto-route runs are not polluted. IXROLIX_FTP_DIR has to be set in the test environment.